In the Toxic Reaper fight, homing projectiles such as the thrown cuffs can circle a target forever when fired from close range. The boss then never reaches the Cuffed state, and the mission cannot be completed. Homing shots should always reach a nearby target.

Today the homing step in Projectile rotates direction toward the target at a fixed kHomingTurnRate, converted to radians, scaled by Time.deltaTime. A projectile moving at speed with a fixed angular rate has a fixed turning radius. If the target is inside that circle, the projectile orbits it and never hits. That is probably why the cuffs stall the boss fight when the player stands close. The fix is to take the larger of the base rate and 2·speed/distance. That makes the turning radius at most half the current distance, so the projectile always curves inward. Shrinking speed near the target would also work, but it would change how projectiles feel, so I prefer changing the turn rate. A distance of zero would divide by zero, which needs a look, though a hit should probably happen before that.

For the boss test, I place the player at boss.position plus (0,0,-2) so the cuffs are thrown from close by. I wait until the state leaves CuffReady and then assert that it is Cuffed. That way the test fails clearly instead of hanging in FramesUntil if the boss goes to some other state.